Two tongue problems need fixing. When the tongue is re-equipped with a new weapon, the old tongue object stays in the scene as a leftover GameObject. Caught food that sits beside the tongue is not pulled to the tongue's centre during roll-in, so it trails visibly off to the side. The old object should be cleaned up, and caught food should line up within the catch width while the tongue reels in.

When the tongue is set up for a new weapon, the code calls Destroy on tongueObj, which is the TongueObject component. That removes only the script, so the instantiated GameObject stays behind. Passing tongueObj.gameObject instead removes the whole instance.

During roll-in, caught items further than catchVisualWidth from the tongue along X get a nudge. SnapUpdate computes dir as Mathf.Sign(distX) and subtracts the offset from the item's position, which moves it toward the centre. RollInUpdate negates that sign, so its nudge pushes the item outward. The fix is to use the same sign as SnapUpdate rather than drop the roll-in nudge, so items keep converging after the snap ends. One edge case needs a look: items close to the boundary could overshoot by up to snapSpeedX·deltaTime, because there is no clamp. A test should catch food, wait briefly after release, and assert that each caught but not yet eaten item lies within ±catchVisualWidth of the tongue's X.